The SoldaTix tests use their own temporary-directory helper, `TempDir`. Other tests already use a shared helper in the WombatLegacy test area. This change makes the SoldaTix tests use that shared helper so there is one temp-folder utility to maintain and fixture setup behaves the same across suites.

The SoldaTix tests currently wrap each fixture in `using (var dir = new TempDir())`. They rely on `dir.Path` for the database root and on `dir.Write(name, content)` to drop files such as FormulaDisplay.xml, options.xml, Cansizes.ini and ProductNames.xml. `TempFolder` in the `Tests.WombatLegacy` namespace probably has the same `Path`, `Write` and disposal behaviour. If so, the switch is mechanical: add `using Tests.WombatLegacy;` and replace each `new TempDir()` with `new TempFolder()`. I still need to confirm that `Write` returns the full file path, because the can-sizes test assigns that result to `ini`.

I would rather move to the shared class than keep two near-identical helpers in sync. The change has to cover every SoldaTix test file that constructs `TempDir`, including the database factory, XML round-trip, can-sizes and product-names tests. Once nothing references `TempDir`, it can probably be deleted. No new assertions are needed: the existing tests passing unchanged with `TempFolder` is the check that the helpers behave the same.